The ERPWeb controllers still refer to the old DALTATO naming. That covers the DALTATO.Integration.Dto namespace and the DALTATOAuthorizationActionFilterBefore attribute on actions, and some controllers also use DALTATOArchitectureBase.Paging. The shared integration and base libraries now carry the SST name, so these references have to match or the controllers will not build against them. This controller and its sibling controllers in WFAcademic, WorkFlow, Recruitment and Payroll should all use the SST names. Each action must keep exactly the authorization filtering and other attributes it has today, so the rename changes naming only and not access control.

This controller imports DALTATO.Integration.Dto and puts DALTATOAuthorizationActionFilterBefore on Index, PublicationRequest_Read, both Save overloads, Delete and Cancel. On the POST actions the filter sits beside HttpPost. The referenced integration namespace and the authorization attribute are now named SST, so the old identifiers no longer line up with what the rest of the solution uses. The fix is a mechanical rename. The using becomes SST.Integration.Dto and every DALTATOAuthorizationActionFilterBefore becomes SSTAuthorizationActionFilterBefore. Each action keeps its place in the attribute list and its companion attributes, such as HttpPost here, or Audit, ValidateInput(false) and JsonFilter elsewhere.

I am not adding an alias, and I am not keeping a DALTATO-named subclass of the new filter. Either one would leave two names for the same gate, and the old name would keep spreading. The in-code checks stay untouched, such as CheckAuthorization(3841) in Delete and CheckAuthorization(3843) in Cancel. The rename affects only the attribute name, not privilege codes or logic.

The same edit has to go into the sibling controllers. Some of them also need DALTATO.Integration replaced by SST.Integration, and DALTATOArchitectureBase.Paging replaced by SSTArchitectureBase.Paging. One controller writes out the full name DALTATO.Integration.Dto.HeaderData.CreateHeaderData, and a plain text search for using statements would miss that one, so I will search for every DALTATO token. Files not in front of me probably need the same treatment, including views or web.config namespace entries, and I still need to check those. The main check is a clean build with no DALTATO references left anywhere. After that, a test that asks for a guarded action without authorization should be denied by SSTAuthorizationActionFilterBefore in the same way as before, which shows the attribute is still hooked up.